When a cinema search misses, the form still lists the previous cinema's rooms, even though no cinema is current any more. Clearing or changing the room list can also open the room form with no room selected. After a failed search the room list should be empty, and the room form should open only when an actual room is picked.

Right now, when `FindBiograf` returns null, the code only shows "Biograf findes ikke". `aktuelBiograf` becomes null, but `lbxBiografsale` keeps the old cinema's rooms. A click on one of them would then open `BioGrafSalForm` with a null cinema and that old room. The obvious fix is to clear the list on a miss. Clearing it also clears the selection, which fires `lbxBiografsale_SelectedIndexChanged`. That handler unconditionally builds a `BioGrafSalForm` from `SelectedItem as Biografsal`, so the form would pop up with a null room.

So the selection handler also has to bail out when the cast gives null. The main list's `lbxBiografer_SelectedIndexChanged` gets the same null guard. I could instead detach the event handler around `Clear()`, but the guard is simpler and also covers any other way the selection gets cleared.

A test should search for an unknown name after a successful search. It should check that the room list ends up empty and that no dialog opens.